Caching progress in the QuickBooks conversion code uses its own delegate type, CachingStatusHandler, while loading progress already uses CachingProgressHandler. The two progress events should share one delegate type, so subscribers and the adapter's async connect use a single, consistent handler signature.

Right now the CachingProgress event and its backing field m_cachingProgress are typed as CachingStatusHandler. ConnectToCompanyAsync wraps QuickBookDatabaseCachingStatus in a CachingStatusHandler before passing it to m_qbAdapter. The importer-side class that wraps QuickBooksToSimplyAdapter declares its own m_cachingProgress as CachingStatusHandler too, but its m_loadingProgress as CachingProgressHandler, and it subscribes QbToSimAdapter_LoadingProgress through that type. Caching and loading progress are the same kind of notification, so two delegate types add friction for little reason. I want CachingProgressHandler to be the one type for both.

I am not adding a new delegate type. I am switching every caching site to CachingProgressHandler: the field, the event, and the construction in ConnectToCompanyAsync here, plus the field, event and subscription in the importer wrapper. I still need to check a few things. The signature of m_qbAdapter.ConnectToCompanyAsync has to accept a CachingProgressHandler. QuickBookDatabaseCachingStatus and QbToSimAdapter_CachingProgress have to match that delegate's parameters. Any other subscribers probably need updating as well. If CachingStatusHandler then has no remaining users, I can probably delete it. The main check is that the project compiles. A test should confirm that CachingProgress handlers still fire while caching.